Looking up a film name for an object in a given direction (O/o or U/u) throws an exception when the object only has a film in the other direction. Instead it should return null, the same as an unknown direction character does, so callers can handle a missing film cleanly.

The method switches on ouParameter. For 'O'/'o' it indexes films with objectNames[objectName].Item1, and for 'U'/'u' with Item2, then returns Filmname. When an object has a film in only one direction, the other slot in the tuple is null. Using that null as the key into films throws rather than yielding null, and the comment above the 'O' case says as much. Any character other than O/U already falls through to a null return, so a missing direction should behave the same way.

I'll check the relevant tuple slot for null before the films lookup and return null when it's empty, so each branch is a short conditional and no exception needs catching. I'm not touching the objectNames lookup itself, so an unknown objectName still behaves as it does today. I'll also update the comment. A test should cover an object that has only an O film: asking for 'U' and 'u' returns null, and asking for 'O' still returns the film name. The mirror case should also be covered.